Documents that are open when I exit aren't opened again when I start the application. The session keeps their files, but at startup only the tool window layout comes back. Any document open at exit should reopen at the next start with its contents, so I can pick up where I left off.

Today RestoreStartupLayout reads the current session file only to restore the tool windows. If that restore fails, or there is no session, it falls back to SetPlatformSpecificDefaultLayout. The session's /Session/Documents/Document entries are written at exit but never read back, so documents don't return. I'll read the session XML once, up front. The tool-window decision stays as it is: restore it, else use the default layout. The early return, though, can no longer end the method. Documents should reopen whether the layout came from the session or from the defaults, so I'll only stop when there is no document to read. For each entry I'll open the file with OpenFile, and only if File.Exists. Otherwise a file deleted or moved since the last run would break startup. Whether ReadSessionFile copes with a null session probably needs a check.

The test starts the application and opens a temporary .sql file holding "SELECT 1". It saves the session the way File > Exit does, then closes the editor and confirms the file is gone from Documents. Next it calls ShowAtStart again and checks that exactly one EditorForm with that FileName is back, holding the same text. It then deletes the session file and the temporary file.